The "hours since launch" figure in the review-prompt component is calculated separately in more than one place, once when the first-run hour is recorded and again when a completed level is counted. The calculation should live in one place so the two spots cannot drift apart.

Right now both LevelCompleted and the first-run block compute the hour by subtracting launchDate from DateTime.UtcNow and casting TotalHours to float. That value is stored in firstRanHour and later compared against it to decide whether a level increments levelsCompletedSincePrompt. If one copy ever changes, say to local time or a different epoch, and the other does not, the elapsed-hours check against hoursBetweenRatingReminder gives nonsense. I'm putting the expression into one helper, CurrentHour(), and calling it from both spots. A stored static value would be wrong because it has to read the clock on every call.

The helper has to return float, exactly as the cast did, so firstRanHour and the subtraction keep their types. The `firstRanHour == 0` sentinel is unchanged. Other uses of the same expression in the file probably exist and need checking. A test should pin down that the recorded first-run hour and a later CurrentHour() reading agree in scale, so a level counts only after hoursBetweenRatingReminder hours have passed.